The HysysShellWindow source file carries a long list of using directives for namespaces it no longer references, such as DataModel, Framework.Common, HysysFramework, AddInContracts, FileMenu view models, FlowsheetOverlay controllers, InContextGuidance widgets and EnergyAnalysis UI. This clutter hides the window's real dependencies and drags in needless coupling. The file should import only what it actually uses, and its behaviour must stay the same.

The HysysShellWindow file imports many namespaces whose types it probably no longer touches. These include DataModel, Framework.Common, Modules.HysysFramework, AspenPlus.AddInContracts, several FileMenu view model and flyout namespaces, the FlowsheetOverlay Menu, Toolbar and Widgets controllers, the InContextGuidance view model and widget namespaces, and Belnelia.EnergyAnalysis.Integration.UI. I plan to trim the list down to the directives that are still needed: the root RensaVex namespace, Infrastructure, HysysApplication, Controls.FileMenu, the EquipmentAnalysis and HtmlHelp namespaces, Unity, Composite Commands, EnergyAnalysis.Integration and ActivationDashboard.EconomicAnalysis. Related files are getting the same cleanup, and a few of them move their references to the HysysShell namespace.

I am deleting imports rather than rewriting any call sites, so the main risk is that a type or extension method still resolves only through one of the dropped namespaces. The partial class may have a XAML or designer half that depends on one of them, and extension methods are easy to miss. A rebuild of the project is the real check. It catches unresolved names, but it does not catch a change in overload resolution if an extension method from a dropped namespace was being picked and another overload still binds. Beyond a clean compile and the existing shell behaviour staying unchanged, there is nothing new for a test to cover.